The skill that hits a rectangular area in front of the hero picks the wrong enemies. It ignores the hero's facing and range, so targets behind, off to the side or far away are hit. Only units inside the box ahead should be.

Right now the box test in the loop over units has three problems. The side limit `height` is checked against world x. The forward test uses the other unit's own `body.forward`, not the hero's. The range `length` is compared to `distance.y`, which is the vertical axis. On flat ground `distance.y` is probably near zero, so range barely limits anything. Whether a unit counts as "in front" depends on which way that unit faces. And the width is tied to world x, so it only lines up with the box when the hero happens to face along world z.

I'll build the box in the hero's own frame. I project `distance` onto `follow.body.forward` to get `front` and require 0 < front < length. I project it onto `follow.body.right` and require its absolute value to be below `height`. Both bounds are strict, so a unit exactly at the hero's position or exactly at the far edge is left out. If forward and right are horizontal, height differences stop mattering. Tests should turn the hero to several directions and check these cases: a unit straight ahead within range is included; one behind, one beyond `length`, and one wider than `height` to the side are all excluded; and the other unit's facing changes nothing. The `Debug.Log` still prints the dot product with the other unit's forward, which no longer matches the test, so that probably needs a look.